Two behaviours of the generated data model have no test coverage. The first is a child link whose parameters come partly from a row field and partly from a model-level parameter, such as a customer's recent orders since a given date. The second is that saving an entity must leave alone any column it never loaded. Both need regression tests.

This test class seeds customers and orders, then works through `_model`. Nothing in it yet checks `Customer.RecentOrders`, whose parameters mix a column of the owning row with `_model.Parameters.Since`. I set `Since` to 2024-02-01, select customer A1 by `Code`, and assert that only "A1-2" comes back. That shows the row's code and the model-level date both reach the query. The order dates in the seed probably put A1-1 before that cutoff, so I should confirm that against `Seed()` before I rely on the expected value.

The second gap is update behaviour. If `Save()` writes every mapped column, a manual field like `Notes` that the select never populated would be overwritten with null. To test this, I set `Notes` directly in SQL, load A1, change only `Name`, save, and read `Name` and `Notes` back. The assertion expects "Alpha Ltd keep", which fails if the update clobbers the field it never loaded. Both are new tests only, placed before the existing parent/children save test, and no production code changes.